The tracking-response handling in the ad manager is hard to read because its local flags say little about what they mean. In the global handler, handleError_force and handleError_break really mean "resend every pending request" and "the response had an error". In the per-contact handler, handleError_force means "this contact failed", and response_adContact is just the contact. Related code has the same problem: trackOnError actually means "resend", and the debug window callback is called DoMyWindow. I want names that state their intent so the error paths can be followed and maintained, with behaviour left exactly as it is.

HandleGlobalTrackingResponse looks at response.errorCode. If it is non-zero, it logs a warning and walks the ErrorHandler chain. When HandleByResending matches, it sets handleError_force, and after the block that flag triggers ResendAllRequests(requestId). Whatever branch matches, any non-zero code also sets handleError_break, and the method returns its negation. So "force" means "resend everything" and "break" means "this response failed". I'll rename them to resendAll and hasError, which say exactly that.

In HandleEachTrackingResponse the same name, handleError_force, means something else. It is set for any per-contact error that remains after the dummy no-content case is turned into OK. While it is set, the impression URL download is skipped, and it is cleared at the end of every loop iteration. So the same identifier carries two unrelated meanings in two neighbouring methods, which is the real source of confusion. There it becomes hasError. response_adContact is simply the AdContact pulled from the sending data, so it becomes adContact. That name doesn't clash with the AdContact type in C#. I still need to check that no field or other member named adContact or hasError is in scope in this class, so a local doesn't silently shadow something that later code expects to reach.

I'm choosing pure renames over restructuring. For example, I could fold the flag in HandleGlobalTrackingResponse into an early return, or drop the per-iteration reset by declaring the flag inside the loop. Both are tempting, but they change control flow, and I want this change to be reviewable as behaviour-neutral. The reset at the bottom of the loop stays exactly where it is. The ordering also stays: resendAll is acted on before the return, and every non-zero error code still sets hasError, including the branch that does nothing. The attempt limit comparisons are left untouched too.

The same naming problem shows up elsewhere, so those spots change together. In the ad content URL request callback, trackOnError is computed from sendingData being non-null and attempt < Config.maxSendingAttempts. When adCouldBeReceived is true, it puts the state back to REQUEST_STARTED and re-sends the AdContentRequest. That is a resend decision, so it becomes resendOnError at every assignment and at the check. The GUI.Window callback DoMyWindow only draws the debug info, so it becomes DrawDebugWindow, at both its declaration and the GUI.Window call. I'll search the project for any other references to these names before finishing, though all of them are locals or a private static callback, so there are probably none.

The main edge case is missing an occurrence. C# would flag a leftover reference to a removed local as a compile error, so the compiler catches partial renames. The subtler risk is accidentally merging or swapping the two flags in the global handler. I'll check that resendAll is assigned only in the HandleByResending branch and that hasError is assigned unconditionally inside the error block.

A test should pin down that behaviour is unchanged. For a global response with a resendable error code, ResendAllRequests runs and the method returns false. Any other non-zero code returns false without resending, and code 0 returns true. Per contact, a dummy no-content response with trackNoneContacts enabled counts as success. The impression URL is requested only for error-free contacts with the visibility bit set. An error on one contact doesn't suppress the impression for the next one in the same batch.